When the dealership record has an empty cap, città or provincia, reading the dealer details fails. The concatenated address comes back NULL, and reading it throws an error that is not a SqlException. Missing values should appear as blank text so the dealer details still load.

The query builds the city column as cap + ' - ' + citta + ' (' + provincia + ')'. In SQL that whole expression turns NULL as soon as any one of those three fields is NULL. On the first row, the code calls GetString on columns 0, 1 and 2 and assigns the results to rag_socConc, indirizzoConc and cittaConc. GetString throws on a NULL value. The comment notes that this exception is not a SqlException, so a handler aimed at SQL errors probably misses it. That still needs checking against the surrounding catch.

I'll check IsDBNull before each read and use "" when it is true. I'm doing this for rag_soc and via as well, since GetString would throw on a NULL in those columns too. I could rewrite the SQL with ISNULL or COALESCE. But that would turn a partial address like "12345 -  ()" into a half-filled string, and it wouldn't cover the other two columns. Reading a NULL as blank is simpler and gives the same result for every column. I'll update the comment to match. A test should pin two cases: a row with a NULL citta gives cittaConc as "" with no exception, and cap 12345, citta X, provincia YY still gives "12345 - X (YY)".